Many Scripts.Hotfix source files carry `using` directives for namespaces they no longer use. The compiler and IDE report them as unused, and they hide which framework parts each file actually depends on. Clean these up so every file imports only what it needs.

This file imports several VeryFS namespaces that nothing in it references anymore: Framework.Enumerates, Framework.Event, the MVC UIMediatorBase extensions, Runtime.Platform, Runtime.Resource, Utilities.Platform and UtilityUIComponent.Views. They are probably left over from earlier refactors. The same leftovers appear across many hotfix files, so I am handling them together as a project-wide sweep rather than file by file. I keep the imports the code still resolves through: App, Runtime, Runtime.MVC, Utilities.Async, WebAPI and Scripts.Hotfix.Proxies.

Removing a `using` can break the build if an extension method or type was resolved only through it. It can also cause trouble if a dropped namespace was quietly settling an ambiguity between two types with the same name. So each removal has to be confirmed by compiling. One of the other files swaps a namespace import for `using static Scripts.Hotfix.LiveCourse`, and that needs its own check that it resolves. There is no behaviour to test. The pinned outcome is that the hotfix assembly compiles cleanly and has no new ambiguity errors.